The reporting code in the Edition namespace decides whether an entry is a debit or a credit by comparing its Sens value against the bare literals 0 and 1. This happens in many report builders. Readers have to trust scattered comments to know which number is which side. Each comparison should name the side it means, and no report total should change.

In this file, the net-balance code adds ecr.Montant to DbEx when ecr.Sens is 1 and to CrEx otherwise, in two places. The credit/debit summing loop converts Sens to int with Convert.ToInt32 and adds Montant to crex on 0 and to dbex on 1. Other report classes repeat the same 0/1 tests, and some swap which sum each side feeds. In one class, Sens 0 goes into Debit, so only a named constant makes the intent visible. The fix is to compare against the existing EnumSens values, Credit and Debit, cast to int because Sens is stored as an integer. Retyping Sens everywhere would go beyond a readability cleanup.

The else branches stay as they are. Here, any Sens other than Debit still counts as credit, while the summing loop ignores values other than 0 and 1. I need to confirm that EnumSens.Credit is 0 and EnumSens.Debit is 1, and that every file either imports torrizo.Tools or fully qualifies the enum. A test should pin down that report totals are identical for Sens 0, 1, and an out-of-range value.